When the game tries to show the material pop-up (for example, when a player lacks materials to upgrade equipment), nothing appears. The open method just returns null. The panel should actually open, carry the equipment, material and fight-point details it was given, and be returned to the caller.

Right now MaterialPopUpManager.OpenMaterialPopUpPanel ignores every argument and returns null. No panel is created, the purchase and close callbacks are lost, and a caller that touches the returned object probably hits a null reference. The sibling pop-ups (coin, gift, diamond, VIP, weapon, unlock role) have the same empty body. I am filling them all in with one shape. Each loads its prefab from Resources under UIPrefabs/PopUp, adds it as a child of the given parent with NGUITools.AddChild, gives it a fixed name, gets its manager component, and copies the callbacks onto it.

The material variant has more to carry. I set equipmentInfo, materials, dyRole, fightpoint, nextFightpoint and isWeapon before calling Init, because Init probably reads those fields to fill in the labels. I call Init here explicitly rather than waiting for Start, so the panel is filled in by the time it is returned. The fixed name "MaterialPopUpPanel" lets other code and tests find the panel, the way the store tests look up "DiamondPopUpPanel/Btn_Purchase".

This assumes a prefab exists at UIPrefabs/PopUp/MaterialPopUp and has a MaterialPopUpManager component; I still need to check that. A test should open the pop-up and check two things: the panel appears under its fixed name, and clicking exit closes it without any exceptions.